The report layout engine in the DataReports namespace keeps its DocHelper instance in a private field named `_Hfx_pm`. The name tells a reader nothing about what the field holds. Yet it is used all through the pagination code: building page rows, splitting rows across page breaks, running footer functions, and disposing at the end. Anyone tracing pagination has to stop and look up the field's declaration to learn what it is. Please rename the field so its role is clear from the name alone. Behaviour must stay exactly the same.

The class holds a private `DocHelper` field called `_Hfx_pm`. It is created in the main layout routine from a `ProcessText_zm` helper and set up with `SetPageRows(this, null, false)`. After that it is the single object every section handler goes through. The report header, group header, detail and report footer paths all call `CreatePageRow` on it. The group-footer and report-footer paths call `RunFx` to evaluate footer functions over a row range. The page-break and split paths call `SplitPageRow` and `AddSplitPageRow`. When layout finishes, a cleanup step disposes it if it is not null and then sets it to null.

The only problem is the name. "Hfx" suggests something to do with functions, probably because `RunFx` is one of its uses. But most calls are about building and splitting page rows, so the name misleads more than it helps. I want the name to say what the field is, a DocHelper. I keep the `_pm` suffix because most other private members in this class use it (`_mLeft_pm`, `_cRowIndex_pm`, `_printDocEx_pm`, and others). A name that breaks that convention would look out of place.

I considered going further: making the field a local passed through the call chain, or wrapping it in a property. The cleanup logic argues against both. It nulls the field after disposing, and several separate methods use it across one layout pass. That means the field's lifetime is tied to the instance, between the setup call and the cleanup block. Changing that structure is a bigger job than this task calls for. A plain rename keeps the lifetime, the null check and the disposal order exactly as they are.

Everything that uses the field has to change together. That covers the declaration, the construction, `SetPageRows`, the null-check, dispose and null-out sequence, the `CreatePageRow` calls in each section path, both `RunFx` calls, both `SplitPageRow` calls, and the one `this.`-qualified `AddSplitPageRow` call. The field is private, so nothing outside this class should be able to refer to it. Still, I should search the project for the old identifier in case reflection or a partial class refers to it by name. I also want to check that the new name does not clash with another member of the class.

No edge cases change. Every argument list stays the same, including the `ref` and `out` parameters, the column index passed in the detail path, and the `curPos_pm` adjustments around `AddSplitPageRow`. The dispose path still checks for null first, so running cleanup when setup never happened behaves as it does now.

To confirm the rename, a clean build is the main check, since any use I miss becomes a compile error. Beyond that, an existing report with group headers and footers, a detail section that spans a page break, and a report footer should produce the same page count and the same row positions before and after. Footer function results from `RunFx` should match as well, both per group and across all rows. That would show the rename did not affect layout.